When a custom label control uses centered or middle-left alignment and has non-zero Padding, its text is drawn in the wrong place. It sits too far up and left whenever the padding is uneven. The text should be centered inside the padded area so that the padding values are respected.

In the alignment switch over TextAlign, the MiddleCenter case works out X and Y as half of the free space: the width or height minus both paddings and the measured text size tSize. It never adds the leading padding back, so the result is relative to the inner content box but gets used as an absolute position. MiddleLeft has the same problem for Y, although its X already starts at Padding.Left. With symmetric padding the text is shifted by the whole leading padding, and with only a top or left padding it is shifted by the whole amount. The fix is to add Padding.Left to X and Padding.Top to Y in these cases, which keeps the existing formula for the content box.

The other alignment cases, such as TopLeft, probably need the same check. The right and bottom alignments in particular should subtract the trailing padding. A test should draw with asymmetric padding and check that the text's center matches the center of the padded rectangle. It should also cover padding of zero, where the output must not change.